When the menu page's binding context changes, the page keeps listening for header selections from the previous view model, and a null context can throw. Also, selecting the last tab does not scroll the tab strip fully to its end. Both should behave correctly.

ContentPage_BindingContextChanged removes and re-adds Vm_HeaderSelected on the current Vm only. That stops duplicate handlers on the same view model. But the old view model keeps its handler, so its HeaderSelected still reaches this page. And if Vm is null the handler dereferences it and throws. I will keep a field with the view model I subscribed to. On each context change I unsubscribe from that one, store the new Vm, and subscribe only if it is not null. I prefer this to adding a null check around the existing remove-then-add, because that would still leave the old view model attached. A test should switch the context from one view model to another and then to null. After that, only the current view model's event should reach Vm_HeaderSelected, and the null step must not throw.

In Vm_HeaderSelected, GrayPillar is added to TabGrid just before the index check. So TabGrid.Children.Count probably includes the pillar, and comparing i with Count - 1 never matches the last header. That header then gets the Center branch instead of End. Comparing with Count - 2 probably picks out the real last tab. I should confirm that the grid holds exactly one child per header plus the pillar, and the test should check that the last header scrolls to End.